The chart designer's "chart type" verb no longer compiles. Its bubble menu entry still refers to the old bubble member of the chart type enum, which has been renamed. It should refer to the current name so the designer builds and picking the bubble chart sets the right type.

The verb menu builds a ToolStripMenuItem for each chart family. The bubble entry, labelled with Strings.ChartBobleType, passes ChartType.Boble to SetChartTypeAndSubtype along with ChartSubType.Plain. Elsewhere the chart type enum now uses Bubble, Stock and Scatter instead of BubbleChart, CandleChart and Point. The related designer files are being moved to those names too, for example the series-glyph code now checks ChartType.Scatter and the data wrapper checks ChartType.Bubble. Boble no longer fits that enum, so only the enum reference needs to change.

The resource key ChartBobleType and the local variable chartBoble stay as they are. The key is a member of the Strings resource class, and renaming it would also mean touching the .resx, which this fix doesn't need. The other enum references in this menu-building method probably also need a check against the new names. A test should confirm that choosing the bubble menu entry sets the chart's type to Bubble with the Plain subtype.